When jewels break, the floating score popup does not appear exactly once per broken jewel. Some broken tiles show their score twice, and type-8 jewels get no destroy effect at all. The score shown should match what the player actually cleared, with one popup per broken jewel.

NotifyDestroyed always calls InvokeDestroyEffect before telling GameEngine about the destroyed cube and destroying the GameObject. The comment I intend to write says the type is cleared once the effect has run. If that holds, a tile whose effect already fired at the effect frame still reaches NotifyDestroyed and fires the effect a second time. I should confirm where _type is set to zero. The fix is to skip InvokeDestroyEffect when _type is 0. I still keep the NotifyCubeDestroyed call and the Destroy, so engine bookkeeping and cleanup run as before. Both destroy-effect switches handle cases up to 7, so type 8 instantiates nothing. I will add case 8 to the branch that instantiates DestroyEffectOri in both switches.

The test should swipe and step frame by frame, collecting every GameCube child of GamePanel. Afterward it counts the tracked jewels that are now null and the "FruitScore(Clone)" objects under the panel's parent, and asserts the two counts are equal. It should keep the score assertions.